In the joint property setters, the catch blocks that build the "property assignment" error message keep the formatted text in a local named only `str`. The name says nothing about what the string is, which makes these handlers harder to read and maintain, particularly where a comment notes that the message shows the received value rather than the one the rule passed. Please give that local a descriptive name in each setter's error path. The text of the message and the exception that is thrown should stay exactly as they are.

Each of the three catch blocks does the same thing. It formats a string of the form `VisibleCallerName("name") = value` with `String.Format` under `CurrentCulture`, using either one quoted argument or two (`compoOrDocName` and a joint name). That string goes into `Resources.ExceptionMsgs.PropertyAssignmentError`, and the method throws an `ArgumentException` that carries the caught exception as its InnerException. The local that holds the formatted piece is called `str`, which tells a reader nothing. The nearby comment explains that this text shows the value the method received, for example `set_IsActive("J1", true)` producing `Joint.IsActive("J1") = False`. A name that says this is the assignment text makes that comment easier to follow.

I'm renaming the local to `assignmentText` in all three handlers and changing nothing else. The format strings, the culture, the resource key, the exception type and the inner-exception chaining all stay as they are. I thought about pulling the repeated throw into a shared helper, since the three blocks differ only in their format string and arguments. I'm leaving that for now: a pure rename carries no risk, while a helper would change stack traces and deserves its own review. The same naming probably occurs in other setters, which I still need to check. Any tidy-up there should keep the messages identical.

Since behaviour doesn't change, an existing test on the error message should still pass without edits. A useful test would make a setter fail and assert two things: the `ArgumentException` message contains the expected `Caller("J1") = value` fragment, and InnerException is the original exception.